The string getters in this native wrapper (auth token, last highlight URL, last highlight id) each store the native pointer in a throwaway local and then pass it on. The shared helper that turns the pointer into a managed string calls its parameter "intPtr", which names the type rather than what it holds. I want this code to read more directly, with a parameter name that says it is a native string pointer. Behaviour, including dummy mode and the null result for a zero pointer, must not change.

Right now GetAuthToken, GetLastHighlightUrl and GetLastHighlightId each pick a pointer: GetDummyToken() when m_isUseDummyCode is set, otherwise the matching PLATFORM_ call with sessionHandle. Each stores that pointer in a local named value and returns GetStringValueToReturn(value). The local adds nothing, so I'll pass the conditional expression straight into the helper. Inside GetStringValueToReturn I'll rename the parameter from intPtr to stringPtr, because it always holds an ANSI string pointer. The helper's logic stays the same: a non-zero pointer goes through Marshal.PtrToStringAnsi, a zero pointer gives null, and the native buffer is still not freed. I'm making similar cleanups in other wrapper files, inlining single-use locals and renaming intPtr-style names, so this file matches them.

Inlining does not change evaluation order. The ternary is evaluated once, and the platform call still runs only when dummy mode is off. Dummy mode still returns the token text for the URL and id getters, as the existing comment says. Existing tests should be enough. They should confirm that each getter returns the dummy token in dummy mode and that a zero native pointer yields null rather than an empty string. No callers need updating, because the public signatures and the helper's private name stay the same.